When a forcePriority popup pushes aside other popups and then closes, the popups that were parked come back oldest-first. After two forced swaps the wrong popup reappears. The most recently displaced popup should be restored first, so popups unwind in the order they were interrupted.

Today, when a popup finishes, the restore path checks _activatedpopup. If it holds anything, the code takes element 0, moves it back to its startPos, makes it _CurrentPopup and removes it. Parked popups are probably appended when forcePriority displaces the current one. If so, index 0 is the oldest parked popup, and the list behaves as a queue. With nested forced popups, closing the top one then brings back the popup from two levels down, not the one it actually interrupted. The doc comment on _activatedpopup even describes this oldest-first order.

The fix is to treat the list as a stack and restore from index Count - 1, which RemoveAt can drop cheaply. The Count > 0 guard still protects the empty case. With one parked popup, first and last are the same element, so nothing changes there. The _waitingPopup fallback is untouched. I should also check that the code that parks popups really appends to the end. The doc comment needs updating to say restoration is most-recent-first. A test should force two swaps in a row and assert that, when the current popup closes, the popup displaced second returns before the first one.